Today a user who lacks the right for an action gets a different "no permission" alert depending on which screen they are on. Different screens use NoRight, NotAuthorize, PermissionDenied, UserDontHaveAccessRight, YouDontHavePermissionToAccess or even Cannot. To the user these look like different problems, and support cannot easily tell that they mean the same thing. Every rights-check rejection should show one consistent permission-denied alert, including in this document form's edit, void, delete and the two export-to-Excel handlers.

In this document form, each guarded handler first builds a PxBaseDocAP_BR.UserRights and checks CurrentUserHasRight for the matching ActionValue: Edit, Void, Delete, and ExportToExcel twice. When the check fails, the handler calls User.PxUser.Alert with AlertMessage.NoRight and returns. The checks themselves are fine. What goes wrong is that the same refusal uses a different AlertMessage member in other places: NotAuthorize, PermissionDenied, UserDontHaveAccessRight, YouDontHavePermissionToAccess and Cannot all sit behind the same kind of failed rights check. Cannot in particular is probably too vague to tell the user that a permission is missing.

I am standardising on a single member, NoPermission, and passing it at every rights-failure call site. One option would be to keep NoRight and route the other members to it. But that leaves several synonyms in the enum, and new code would keep picking one at random. I am not sure whether NoPermission already exists, so I need to check the AlertMessage enum and its text mapping. I also need to decide whether the old members become unused and can be removed, which means searching every project for remaining uses. Other forms, such as the AP_GR and AR_DR documents, the Supplier, Product and Customer masters and the report form, get the same replacement.

Nothing about control flow changes: each handler still returns right after the alert, before any state change. A test should deny each right and confirm that the NoPermission message appears and that no edit, void, delete or export takes place.